The login-then-run-in-main-window helper exists only privately in the settings tests. The receipt tests need the same flow, and today they repeat the wait-for-main-window and log-in steps inline. Make that flow shareable by every test class so each doesn't copy it.

Right now SettingsTests has a private shared LoginAs that registers a Ui.When callback waiting for MainForm to open. The callback pumps, runs the given action and closes the form in a Finally. Then Program.Start fills the user name and password on the login form and clicks the login button, and an assertion checks that the main window appeared. ReceiptTests has an owzan test that hand-rolls the same sequence, except it only sets the password and closes main itself. I'll move LoginAs unchanged into the Program module as Public, since test classes probably reach its Start and Db members without qualifying them. That way SettingsTests keeps calling LoginAs as before and needs no other edits.

In ReceiptTests, the owzan test then calls LoginAs with "مدیر سیستم" and "1". It drops its own main.Close and keeps only its Owzan/SoftPlan reset in Finally, because the helper closes the window. One difference needs a look: the helper now selects the user name explicitly, where the old inline code left the default selection. I should confirm that this admin name is in CBXUserName. Its existing Assert.NotNull(ids) still pins the behaviour, and LoginAs also asserts that the main window opened. While in there, I'll fold the repeated EnterPlate, set-weight and read-second-weight sequence into a SecondWeighing helper next to FirstWeighing.